On a machine whose culture uses a comma as the decimal point, such as German, the form can send the instrument commands like "VOLT 5,123", which it cannot parse. The test helper that opens the form always runs under the machine's own culture, so the suite cannot catch this. Tests need a way to open the form under a chosen culture, so that '.' in commands is checked everywhere.

Today FormUnderTest builds the IT6800AForm under whatever culture the test thread happens to have. On an English build machine, every ToString and string.Format call that sends "VOLT " or "CURR " produces a '.', so the culture-sensitive formatting passes unnoticed. I'm adding an optional sCulture argument after sLanguage, so existing callers keep working. When it is given, I set Thread.CurrentThread.CurrentCulture and also CultureInfo.DefaultThreadCurrentCulture. That matters because sweeps, PC programs and Go/NG run on threads the form starts, and a thread-only setting would not reach them. It has to happen before the form is constructed.

Dispose must undo this after CloseForm and Form.Dispose. I keep the thread's culture from construction in a field and restore it. I reset the process-wide default to null, which assumes nothing else had set it. Because that default is process-wide, tests running in parallel under other cultures could see it, and that still needs a look. The tests that use it, under "de-DE", should assert the instrument reads back exact values, such as 5.123 from VOLT? after a knob drag, which only holds if the command carried a '.'.